When the host's match has already started, anyone who tries to join is turned away with "The match has already started." Players who drop out or arrive late have no way back in. The host should accept joins during a running match and refuse only on a LAN version mismatch.

Today `OnHello` builds one refusal string from two checks. A version that differs from `compatibleMultiplayerVersion` gives the version message. Otherwise, if `started` is set, it gives "The match has already started." A refused peer gets `FRefuse` and is removed from `peers`. I will keep the version check and its exact message, and drop the `started` branch, so a matching client is always let through. Accepting the peer is not enough on its own. A client joining mid-match probably needs the current match state and a spawn, and the other changes have to supply that. I still need to check whatever else reads `started`, in case it assumes the peer list is fixed after start.

I am also removing `OnApplicationQuit`, which only calls `Close()`. `OnDestroy` probably runs on quit too and already tears things down, so shutdown would go through one path rather than two. I need to confirm that `OnDestroy` calls `Close()`. Tests should cover three things: a same-version client is accepted after `started`, a different version is still refused with the same text, and quitting closes every peer connection.